The end-to-end test methods in the WELVAZA.Tests suite carry ordinal prefixes (E1_ through E5_) in front of otherwise descriptive names. The numbers say nothing about behaviour, suggest an ordering the framework does not guarantee, and make renumbering awkward when scenarios are added or removed. The test names should read purely as descriptions of what each scenario checks, with no numbering, so that test output and reports stay readable and the suite can grow without renumbering churn.

Each end-to-end scenario here is an xUnit [Fact] whose name begins with a label such as E1_ or E4_ and then spells out the scenario in full: the inventory shown in the phone and management tab, the recipe bought, learned and crafted, the currency flow down to zero, Vilma's quest surviving a restart, and the item-acquired indicator with the experience display. The descriptive part already identifies each test on its own. The prefix is probably left over from a numbered scenario list, and it implies a running order that xUnit does not promise, since facts are not run in declaration order.

I'm dropping the prefix and keeping the rest of each name word for word. I could rewrite the names more freely or gather the tests under a grouping attribute, but that would be churn for no gain. The bodies, such as StartPlayed, OpenApp and the Run scripts, stay as they are, so behaviour does not change. After renaming I need to make sure no two names collide within the class. Each description is distinct, so that is fine.

Other files probably refer to these tests by their old names, for example a document or checklist that maps scenario codes to tests, a CI filter, or sibling test files that follow the same E-number convention. I still need to search for "E1_" through "E5_" across the project and bring those references and any parallel test classes into line. No new test is required, because the same assertions still run. The check is that the suite builds and still discovers and runs all five facts under their new names.